The sync service misbehaves in three ways. When the control database has no open financial year, startup can keep re-entering its reconfiguration until the stack overflows or a query fails, instead of pointing the control connection at this machine once and carrying on. When a cycle takes longer than the "milisec" interval, timer ticks start overlapping cycles and their POS and FOM passes interleave. A bad "milisec" value fails silently and the service never syncs. Room logs and bill counters also need to go online for this branch only, replacing its stale rows and leaving other branches' rows alone.

In the service, operationrunning is the timer callback. The Timer is built with due time 0 and a period read from the "milisec" app setting. Nothing stops a second tick from entering while a cycle is still running, so a slow cycle overlaps with the next one. The same setup wraps the Timer constructor in a catch that is empty, so a missing or non-numeric "milisec" leaves the service running with no timer and no log line. In InstAll, when the control query returns no rows, the code calls SetConnectionString, and that calls InstAll again. If the control database still has no open year, this recursion goes on until the stack overflows or a query throws.

To stop the overlap, I'll add a static lock object and have operationrunning call Monitor.TryEnter on it, returning at once when it is held. I'll release it in a finally that belongs to the existing try. The early return comes before the try, so Exit only runs after a successful enter. I prefer skipping the tick over a blocking lock: a blocking lock would just queue cycles behind each other. Changing the timer to fire once and re-arm it after each cycle would also work, but it touches more of the startup code. For the recursion, I'll use a static IsConfiguring flag. InstAll only calls SetConnectionString when the flag is clear, and it sets the flag around that call. The nested InstAll then goes on to Prj.ServerDatetime and the rest even when it finds no rows. In the timer catch, I'll write the exception message to the log with a note that it happened at the milisec setting.

The rule for copying room logs and bill counters is for this branch only. Other branches' rows already online must stay, not doubled, and this branch's online rows must be replaced by the local ones. That work sits in the bulk-copy part of ProcessBR, near objBulk, and still needs a careful look to find out whether it currently deletes too widely, too narrowly, or not at all before copying.

I'll write one test per behaviour. The first seeds local Tab_Room_Log and Tab_Bill_Counter rows for branches 01 and 02. Online, it puts branch 02's rows and stale branch 01 rows (status 'STALE', lastno 9). After one Tick it expects exactly one row for branch 02 in each table. It expects branch 01's rows to carry the local values, and the stale rows to be gone. Local cleanup runs in a finally.

The second test sets a logo in POSDbb and marks the open year closed in BrisaNiaCtrl. It starts the real executable with a long "milisec" and waits for the logos to be cleared, which shows that start ran to the end. Then it reads the CTRL connection string from the run folder's config. The data source must be the upper-cased machine name, the catalog BrisaNiaCtrl, and the user and password both "sa". The year flag is restored in a finally.

The third test runs with "milisec" set to 10 after seeding KOT bills, and waits for at least four FOM pass lines. Every cycle logs a POS pass and then a FOM pass, so without overlap the "Synchronization" lines must strictly alternate POS, FOM. Any interleaving breaks that. These tests need System.Data.SqlClient, System.IO, System.Linq and System.Xml in the test file.